Calling UIMessageBox.showOk, or either showOkCanel overload (the text one and the Texture2D one in UIMessageBoxImage), requires passing every click callback, even when the caller wants no handler on a button. Callers who only want a plain notice must write an explicit null each time. Callers should be able to leave out the callbacks they don't need.

Today showOk takes okButtonClick as a required buttonClick argument. Both showOkCanel overloads, the string-message one on UIMessageBox and the Texture2D one on UIMessageBoxImage, require cancelButtonClick as well. A caller that just wants to inform the user still has to pass null for a callback it doesn't care about. Making these trailing parameters optional with a null default lets such calls drop the argument. Existing calls that pass every callback, such as the network error box that passes networkErrorRetry and networkErrorExit, keep compiling and behave exactly as before.

I only default the last callback in each signature. In showOkCanel, okButtonClick sits before cancelButtonClick, and C# only allows optional parameters after the required ones, but I leave it required there. Adding overloads instead would double the entry points and could create ambiguity with the Texture2D variants. I still need to check that ShowMessageBox and the click path tolerate a null callback. A test should open the box with the callback omitted, click the button, and confirm it closes without throwing.